The display model still carries Stage and Foreground display types that no longer match the screens the app actually has. These are being dropped, leaving only Preview, Live and Presentation. The video overlay controls are currently keyed to Stage. That covers when the expanded controls appear, the default and design-time type, and which overlay follows the live video. That behaviour should now belong to the Live display, so the operator's live screen keeps its hover controls and stays in step with live video once Stage is gone.

Today `VideoOverlayControlsViewModel` treats Stage as the special display type. `ExpandedView` is true only when the mouse is over the control and `Type` is Stage. The parameterless constructor defaults to Stage. Design mode forces Stage with `MouseOver` set so the expanded view can be previewed. `Model_PropertyChanged` returns early on a `LiveDisplaySettings` change unless the type is Stage. Stage and Foreground are being removed from `DisplayTypes`, so every one of these references has to move somewhere. The display that plays the role Stage had, an operator-facing screen tracking live video, is the Live display.

I could have pointed these checks at Presentation instead. Live settings are now sent to `DisplayTypes.Live | DisplayTypes.Presentation`, which might make Presentation look like a candidate. I am not doing that, because Presentation is the audience output, and hover controls should not expand there. Testing the flag combination with `HasFlag` would have the same problem and pull Presentation in. An exact equality check on Live keeps the rule narrow: only the live overlay expands and gets an active player, and Preview and Presentation overlays stay passive. The design-mode override and the default constructor just switch to Live, and the doc comments follow.

The other pieces of this cleanup go together with it. The enum loses Stage and Foreground, and the `Edit` preview level case that combined Foreground with Preview, Live and Presentation goes away. The video purposes collapse to Thumbnail, Background, Preview and Presentation, and the model builds its keep-alive keys through `BuildVideoKey`. A test should pin down a few things. `ExpandedView` is true only for Live with the mouse over it. Preview and Presentation instances ignore `LiveDisplaySettings` changes. The default constructor yields Live.